Two problems with how script processes are started. For Docker runs, every environment variable's value, credentials included, is written into the docker client's command line, where other local users can read it. Values should still reach the container but stay off the command line. For local runs, a script path containing a space, such as a temp folder under a user name with a space, is split into several arguments and the run fails. It should work.

In the Docker branch, each variable in options.Environment becomes a pair in ArgumentList: "-e" followed by "Name=Value". docker also accepts "-e Name" with no value and then copies the value from the client's own environment. ApplyEnvironment probably already puts these variables into startInfo.Environment, but I still need to confirm it writes every one of them. If a variable were missing there, the container would silently not get it. The PYTHONUNBUFFERED check stays as it is, and the comment needs rewriting to explain why only names are passed. A test should build the start info for a Docker runtime with a GREETING variable. It should assert that no argument contains "GREETING=" and that startInfo.Environment["GREETING"] holds the value. The existing end-to-end Docker run should still print the value from inside the container.

For local runs, FormatLocalArguments joins the runtime's arguments and the file path into one string that is later split into arguments, so an unquoted path with a space breaks apart. The Docker branch already uses ArgumentList, and SplitArguments exists. Moving local runs to that form would change how users' argument strings are parsed, though. Wrapping the path in double quotes fixes the space case with less disruption. The quoted path must be used in all three places: no arguments, the {scriptFile} placeholder, and appending the path at the end. A run test can point TMPDIR at a folder with a space and restore it afterwards.